Across the Unity scripts there are redundant casts and stray parentheses, such as `(int)` on values that are already ints, `(Vector2)` and `(float)` on values that convert implicitly, and a placeholder variable name. They clutter the code and hide intent. The code should read cleanly, with behaviour unchanged.

In DrawController, Start wraps `transform` in parentheses before calling GetComponent, and the clearing routine casts `drawcanvas.width` and `drawcanvas.height` to int. Texture2D.width and height are already int, so the casts do nothing, and the parentheses do nothing either. The same pattern shows up elsewhere: DrawPic.ClearPic has identical casts, BurgerCon casts Input.mousePosition to Vector2 even though Vector3 converts implicitly, and TomYumKungCon names its local point `School`, which is unclear. I'll drop the noise and rename that variable `localPos` to match BurgerCon.

I need to keep semantics unchanged. In GameManager, dropping the `(float)` around `Screen.height * 1136 / Screen.width` leaves it as integer arithmetic, which the old cast also did, so the result matches. The Raycast arguments still convert implicitly to Vector2. There is nothing to test beyond a clean compile and checking that the canvas still clears to white at its full size.